A side-scrolling tile layer keeps adding tiles when the camera sits still and its view edges fall exactly on tile edges. A camera at rest should keep a stable set of tiles, and no tile builds should happen after the first frame.

In _SideScrollingLayer, TileLeftward loops while firstTileLeft >= viewRect.xMin, and TileRightward loops while lastTileRight <= viewRect.xMax. When an edge of the view coincides exactly with a tile edge, the inclusive comparison treats the view as already reaching past the tiles. So the layer adds a tile that lies entirely outside the view. Probably the trimming logic then removes it as invisible, and the add-and-remove repeats every frame. That shows up as extra calls to the builder and churn in tile positions. The fix is to make both comparisons strict, so a tile is added only when part of the view is actually uncovered. I should check that the removal side uses the matching boundary rule, so one touching tile is not added by one side and dropped by the other.

For the test, I set the screen to 1600×900 with orthographic size 4.5 at x −6, which gives a view from −14 to 2. The layer uses a single 200-wide sprite so its edges land exactly on the view edges. A builder subclass counts calls to Build. After one frame I record the tile x positions and the build count, run ten more frames, and assert that neither has changed.